Several test classes each carry their own copy of the same code for running Windows Forms work on a dedicated STA thread: start it, wait a bounded time, report a timeout, rethrow errors. The copies should become one shared routine so fixes land in one place.

In this test class, RunSta builds a background thread, sets it to STA, runs _Show on it, and keeps the result and any exception. It then joins with a 60-second limit, asserting "The dialog was not answered" on timeout, wraps a caught exception as "On the UI thread", and returns the result. The settings test's RunSta repeats this almost exactly, and the tests that build frmMain inline the same pattern. I am adding one internal static helper with a generic Run taking the work, the seconds and the timeout message. I also add an Action overload that wraps the action in a Func<object> returning null.

RunSta here shrinks to a single call into the shared helper with 60 and the same message, so callers see no change. The timeout, the message, the wrapping of the inner exception and the IsBackground flag all stay as they are. The other callers switch to the helper in the same way. A test should still show that an exception thrown on the UI thread reaches the caller as the inner exception, and that a hang fails with the given message.